The sample-order control form has a few small tidiness problems. Every time the second and third lists reload, the code turns off the grids' blank "new row" again. On load it hides GroupBox1. Both are fixed settings that never vary at run time, so setting them in code hides what the form looks like by default. The doc comment on the picture-loading helper also describes the caller's fallback order instead of what the helper does. The form should look and behave exactly as it does now, and the code should say what it means.

Right now `Set_清單2` and `Set_清單3` clear the data source and the dataset, set `AllowUserToAddRows = False` on `明細3_dgv` or `明細5_dgv`, then refill. The Load handler sets `GroupBox1.Visible = False` before filling the year combo. Nothing ever turns these back on along these paths, so they are really design-time properties that are being reapplied from code. I want them to live as the controls' initial settings. Once that is in place, these three assignments can go. Before removing them I still need to confirm the form's designer sets `AllowUserToAddRows` to False on both grids and `Visible` to False on `GroupBox1`. Otherwise the grids would start showing an editable blank row and the group box would appear.

The summary on `讀圖片` says it tries the design drawing, then any picture of the same style, then the sketch. That is not what the function does. It runs the query it is given, puts the first row's `圖片` into `PictureBox1` if it is not null, and returns True when it finds one. The fallback order comes from the chained call that tries `SQL_第一筆圖片`, then `SQL_第一筆圖片1`, then `SQL_樣品訂單管理.SQL_圖片`. So I'll rewrite the summary to describe the helper's own contract and move the ordering note to a comment above that call. The logic of the chain stays as it is.

No behavior should change, so a test only needs to pin the visible state: `GroupBox1` is hidden after the form opens, and after each reload `明細3_dgv` and `明細5_dgv` have the same row count as their tables, with no extra new row.